The two event handlers in the status widget view model, OnProtocolItemChangeEvent and OnSystemStatusChangeEvent, both name their payload parameter `obj`. That generic name hides what the handlers work on. The status handler reads the incoming status and the error message code in several places, so it is hard to tell the incoming event from the widget's own state. I want each parameter to have a name that says what it carries, with the XML doc comments to match. Behaviour must stay exactly the same: this is a readability cleanup in code that people read often when chasing status display issues.

Both handlers currently take a parameter called `obj`. OnProtocolItemChangeEvent receives a ProtocolItemChange. It switches on its ProtocolIndex to build shortMessage, falls back to SplitCamelCase of the enum name for steps without their own resource, then builds the message id and the trace line from ProtocolIndex again. OnSystemStatusChangeEvent receives a SystemStatusChange. It copies Status into both Status and _deviceStatus, appends a formatted status/message entry, switches on Status to set StepName, and inside the Error case compares Message against "141" and "54" so StepName is left alone for calibration failures. The `obj` name tells the reader nothing at any of these points.

The trouble is mostly in the status handler. It mixes the incoming value with the fields Status and _deviceStatus, so lines such as `Status = obj.Status` and `_deviceStatus = obj.Status` read poorly. A clear parameter name makes it obvious which side is the event and which is widget state. I'll call them `change` and `statusChange`. Naming the system-status one `status` would clash visually with the Status property and `statusChange.Status` reads better. For the protocol one, `change` is short and enough, since ProtocolIndex already says what kind of change it is.

I'm keeping this a pure rename. I could also tidy the handlers further: pull the error codes into named constants, or reorganise the switch. That would mix behaviour-adjacent edits into a cleanup, though, and the comments around those spots describe subtle intent I don't want to disturb. Examples are that Status is already set to Error before the "141"/"54" check, and that statuses with no case keep the old StepName. So the string literals, the order of assignments and every case body stay untouched apart from the parameter name.

Both parameters are private method arguments. Renaming them cannot affect callers that pass arguments positionally, and these handlers are probably wired up as event subscription delegates, where parameter names don't matter. Named-argument calls would be the only thing that breaks. It is worth a quick search for any call that passes `obj:` explicitly, though I expect none for private handlers. The `<param name=...>` tags in the doc comments must change too, or the compiler will warn about a mismatched param name.

There is no edge case in the runtime sense. The string concatenation for the message id still joins the resource prefix with the enum value's ToString, and the trace format strings keep the same arguments in the same order. I just need to make sure every occurrence inside each method body is renamed, including the ones in the default branch, the Error branch and the final TraceHelper call. Any missed reference would fail to compile, so the compiler catches that for me.

Testing-wise, no new behaviour needs covering, but existing tests around the widget should still pass unchanged. If I add anything, it would pin down the current outputs. A protocol step without a resource should produce the split enum name. An Error status with message "141" or "54" should keep StepName while Status becomes Error. Every status should append a history entry built from status and message.